At an island shop the buy/sell button is meant to show the island's price in that island's coin. At present nothing checks whether that label stays correct after the first couple of frames, or whether the sale pays out the amount shown. This matters most away from the hub, once the local coin's rate has moved since the start of the game. Selling a hammer back at Green Port should show "Sell (N)" on every frame it is open, and completing the sale should pay exactly N in the island's coin.

The current J11 test opens `BuyItemUI` on a good at Sand Port, sets supply to 50, waits two frames and compares "Buy (N)" once against `shop.GetLocalPrice`. That catches a wrong first label and nothing more. The menu probably refreshes its button text while it is open, so a later frame could overwrite our price with a different figure and the test would still pass. It also never sells, never leaves the hub's coin at a rate that has moved, and never checks what the player is actually paid. The label and the payout could each be right on their own and still disagree.

I want the test to cover the harder case. I'll use Green Port (constant 2), whose coin is Shells at index 1, and lower `Fx.State.smooth[1]` by a tenth so a stale or unconverted price would come out different. I'll instantiate the hammer from `PrefabsDirectory` index 2, mark it `sold` so it counts as the player's, and pass `true` to `ActivateUI` so the menu opens in sell mode. Then I take the price once, before activation, and assert "Sell (price)" after each of ten single frames rather than a single sample. Ten frames is arbitrary; it only has to be long enough for any per-frame refresh to show itself. After that I reset the wallet with `Wallet()`, which probably clears it, call `TryToBuyItem`, and assert that `PlayerGold.currency[1]` equals the price. That ties what the player reads to the coin they receive.

Related tests change alongside this one: the trade book no longer takes a player-chosen currency and trades in the region's coin, so those tests stop setting `currentPlayerCurrency`.